Screen orientation in the Game7 roulette UI is tracked under unclear member names, and the names are defined in more than one place. Another screen even compares against a different "Idle" status. One shared, clearly named landscape/portrait status is needed so every consumer agrees on the same meaning.

This file tracks orientation in CurSceneStaus. It compares that value against enSceneStatus.Horizon to pick iIndex, 0 for landscape and 1 otherwise. It does this both where the status is set and in the tween routine that uses WhirlTime. TestClick toggles between Horizon and Vertical and then calls DoWhirl. Once the namespace-level enum is introduced with HorizontalScreen = 0 and VerticalScreen = 1, documented as matching the order of TFData.hengShuTf, these references have to use the new member names. The numeric values and the 0/1 index mapping stay the same, so behaviour does not change.

I am renaming rather than keeping an alias. An alias would keep the ambiguity alive. Other places that compared against UIGame7Root.enScenceStatus.Idle now compare against HorizontalScreen. I probably need to search the project for any remaining uses of Horizon, Vertical, or the old nested enum. A test should check that toggling twice returns to landscape, and that landscape still selects index 0.